The pile-cluster calculation reaches into the capacity form and its menus through short, unclear names such as rqn, trrwt, kolsvvkuste, m_yk, m_yk_fdu, snip and ur1 to ur3. Nobody reading the code can tell which form or option each one stands for, and the same forms are used from several places in the project. The forms and controls need descriptive names, used consistently wherever they are referenced. The calculation must keep behaving exactly as it does now: same fields filled, same checks, same results and coefficients.

The routine runs the capacity calculation once per axis. FdIndex goes from 1 to 2. On each pass it clears Text2(0), (1), (6) and (7) on the rqn form and resets Timer1Index. It then fills the force and moment fields Text2(8), (9), (11) to (15) and (35) from the X or Y values, sets Option7 and the Check8/Check10 states, enables rqn.Timer1, and waits for the result. It then folds Text2(0), (1), (6) and (7) into sfd and sfdu. At the end it picks nycrr and nycrryn from rqn's menu items m_yk, m_yk_fdu, snip and ur1 to ur3. None of these names says what it is. The Form3.trrwt toggle and the kolsvvkuste label are just as opaque.

The need here is readability, not a defect in the numbers. So the job is a pure rename. The form becomes PileCapacityForm. trrwt becomes PlaneMyTyItem, and kolsvvkuste becomes PileCountItem. m_yk becomes CompressionMenu and m_yk_fdu becomes PileCapGlobalItem. snip becomes SnipStandardItem, and ur1 to ur3 become MenuItem5 to MenuItem7. The last three names are still not very telling. I keep them because they have to match whatever the designer names those items, and getting the mapping right matters more than polishing the names now. The control arrays Text2, Option7, Check1, Check8, Check10, Timer1 and TextBox1 keep their names, so the field indices and the meaning of each index stay exactly as they are.

The code suggests a shortcut: keep a small alias property named rqn that returns the renamed form, or rename only the class and leave the references. I don't want that. Two names for one form is the confusion I'm trying to remove, and an alias hides where the form is really used. Renaming each reference directly makes the compiler list every place I missed.

The rename reaches well beyond this routine. Form1 loads row data into rqn's Option1/6/7/8, Check1/3/4, Frame22, Combo2/3 and labels. Command2_Click tests rqn.Check9. The save routine writes the PileForm grids, which are being renamed at the same time to BoreholeForm with BoreholeGrid, ExtendedGrid and MainGrid. All of those have to move together, along with the designer files and any Handles clauses tied to renamed controls. I still need to look at the remaining modules for string-based or late-bound references to the old names, because the compiler won't flag those. The comments that mention rqn can stay or be touched up, but they don't affect behaviour.

For edge cases, I have to be careful that each menu item maps one-to-one. m_yk (used when itsv <> 0) must land on CompressionMenu. m_yk_fdu (used when itsv = 0) must land on PileCapGlobalItem. Each of ur1, ur2 and ur3 must land on the item that yields NynCoef1, NynCoef2 or NynCoef3 in order, since swapping two would silently change nycrryn. The same goes for the Form3 item enabled or disabled by Check1, and for the label that shows SvvCount. No expression, format string, comparison or ordering should change.

A test should build cleanly and then run a known cluster through both passes, in both the ssesm = "6" branch and the other branch, with the combined mode on and off. It should compare sfd, sfdu, b_contr_moment, nycrr, nycrr_fdu and nycrryn with values recorded before the rename. It should also toggle each renamed menu item to confirm the matching coefficient changes. Saving and reloading a project would confirm the renamed grids still read and write the same rows and columns.